The test fixtures that run against a fresh BelviFen.db each carry their own copy of the same setup and teardown: a temp directory, switching the current directory, resetting the NHibernate session. Keeping those copies in sync is error-prone. Each fixture should get the same fresh-database handling from one place.

OlderTests, DashboardTests, PayrollTests, ToolsTests and DatabaseTests each declare oldDirectory and directory. Each has a SetUp that makes a GUID-named temp directory, makes it the current directory and calls NHibernateDaoHelper.ResetSession, so hbm2ddl builds a new schema there. Each has a TearDown that restores the directory, resets the session again and deletes the folder. The only difference between them is the folder prefix, such as "belvifen-older-" or "belvifen-pay-". I am pulling the pair into an abstract FreshDatabaseTests base class, taken from the one DatabaseTests already has, and DatabaseTests becomes a subclass of it like the others. I make the base abstract and leave off [TestFixture], so NUnit does not try to run it by itself. NUnit still runs SetUp and TearDown methods inherited from a base class.

In place of the hand-written per-fixture prefixes, the base builds the name from GetType().Name, so each fixture's temp folders can still be told apart. For OlderTests the body just inherits from the base and drops its two methods. After this, the using directives for System.IO, and possibly NHibernateDaoHelper's namespace, may no longer be needed here; that still needs a look. No new test is needed. The existing tests passing on a fresh database each time shows the setup still works.